The DtmLibrary source file still carries a block of using directives for namespaces it doesn't need, such as DeviceDescription, DtmServices, Eth.Signalbeutel, ZALVAREN.PhysicalUnits and ZALVAREN.Flume. This clutter makes real dependencies hard to read and may break the build. Only the imports the file actually uses should remain.

The file opens with a long run of using directives. Many of them, like DeviceDefinitions, DtmServices, Eth.Signalbeutel, the SensorFirmware variable library, ZALVAREN.UnitObjects, DD.BuiltInFunctions and ZALVAREN.Flume, look like they belong to other products or older layouts. Several of them are probably either unused or no longer resolvable. Sibling files in DtmLibrary are being trimmed the same way, and MetScanPrMethods now brings in DtmContext through a using static. So I'm cutting this header down to the set I'm confident the code relies on: the DtmLibrary namespace, System, System.Collections.Generic, Newtonsoft.Json, System.Windows.Forms and System.Drawing.Design.

I'm not going to add aliases or fully qualified names. If a type from a dropped namespace turns out to be referenced, the compiler will report it, and I'll add back only that one import. The file body still needs a look for attribute or extension-method usages, because those hide where a namespace is really needed. The check is simply that the project compiles cleanly and that behaviour doesn't change.